Three faults in gameplay. First, starting a mission whose selected level index falls outside the level list crashes level setup. The player should go straight into gameplay instead of being stuck on the loading screen. Second, pressing Escape after the fail or complete screen is up opens the pause dialog on top of it. Third, failing a shooting training level is logged as a failed mission number rather than a failed training level.

Level setup reads totalLevels[selectedLevel_Prefs] in two places to look for a LevelCutScene_Handler. One read caches ltsh for skipButtonCall. The other decides whether to call initializeCutScene or take the else branch. Neither checks the bounds. When selectedLevel_Prefs is at or past totalLevels.Length, the indexer throws. Setup then stops with the loading screen still up and gp_1 never turned on.

I'll put a selectedLevel_Prefs < totalLevels.Length check in front of both reads. An out-of-range level is then treated like a level with no cut scene: ltsh stays unset and the else branch runs. I'd rather do this than clamp the index, because clamping would quietly play a different level's cut scene.

Update calls pause_game_play on Escape whatever else is going on. So after a fail or complete, the pause dialog can stack over the result screen. The level_complete_or_fail_event flag already keeps the fail path from firing twice, so gating Escape on that same flag fits.

In the fail path, the logging only looks at training_Level. A shooting training level therefore goes to the "User Failed Mission Number" branch. Both branches should check training_Level and shootingLevel_Training together, the same way the setup code does.

Tests should cover three things. Starting mission Selected_level=8 should reach gp_1 with loadingScreenObject off. Calling level_fail_dailoug and then pressing Escape should leave pause_dailoug off. The fail screen's interstitial should be requested exactly once.